Adding a custom cell number format whose format string already exists in the document fails, because it cannot be added a second time. Also, when loading a document fails, the loader can hand back a boolean in place of a document object, which callers then treat as a document. Both cases should behave cleanly: reuse the existing format, and report "no document" as null.

Right now the number-format helper takes the Locale from the standard format (key 0) and calls AddNew with the format string, then converts the result to an int. If the format string is already registered for that locale, AddNew fails, probably surfacing through the Do wrapper as an exception or a non-key value. The fix is to call QueryKey first with the same string and locale, passing false so it does not scan for a "similar" format. The wrapper seems to return a bool when the late-bound call yields nothing useful, so a bool result is mapped to -1. Only a negative key falls back to AddNew. I'm not calling AddNew and catching the failure, because querying first is cheaper and clearer.

The document loader has the same issue: LoadComponentFromURL can come back through Do as a bool and not an object. So I treat a bool as null before releasing the desktop, and callers' null checks keep working. Tests should cover: a repeated format string returns the same key without error, a new string still gets a fresh key, and loading a missing file gives null.